Cancelling a palletizing step on a receipt line leaves the line with the palletizing step's status. The line should instead go back to whatever status its remaining quantities imply, as a receiving cancel already does. With nothing palletized left, that is the arrival status, which keeps receipt status reporting correct.

In this palletizing detail processor, `UpdateDetailStatus` comes straight from the base class. The base class sets the status for the current step whichever way the operation runs. A cancel also goes through this processor, and `IsForward` marks that case. On a cancel the base logic still stamps the palletizing status onto `Detail.RECEIPT_STATUS_SC`, so a line with nothing palletized stays marked as palletized. The receiving twin avoids this by working the status out from quantities on a cancel.

I will override `UpdateDetailStatus`. When `IsForward` is set, it assigns the result of `_incommonmethod.GetReceiptDetailStatus(Detail.RECEIPT_ID, Detail.LINE_ID, Unity, Detail, usedDetailParam: true)` and returns. Otherwise it defers to `base.UpdateDetailStatus()`. Passing `usedDetailParam: true` probably makes the calculation use the in-memory `Detail` that the cancel has just changed, not the stored row. I should check this against `GetReceiptDetailStatus`. Tests should cover three cases: a full palletizing cancel returns the line to arrival status, a partial cancel gives the status the quantities imply, and ordinary palletizing still sets the step's status.